Two problems show up in reservation management. When an existing reservation is loaded for editing, the customer type field shows the customer code instead of the real customer type. Also, exporting a filtered reservation list only includes the rows on the page currently displayed, not every reservation that matches the filters. Both should reflect the full, correct data.

In GetReserveRoomListNew, the selected customer's CustomerType is assigned from ReserveRoom.CustomerCode. It is a plain copy-paste slip: the next lines set CustormerName and CustomerCode from their matching fields. So the customer type shown when editing a loaded reservation is wrong. The fix is to read ReserveRoom.CustomerType. I should make sure that field holds what the customer-type control expects, probably a type code rather than a display name.

The export branch runs when any search filter or date is set. It loops over Page.List, which holds only the current page, so multi-page results get cut off. Rather than changing the paging state the UI depends on, I want to query again with the same U_Reserve filter through UserConnect.QueryUReservePage, passing null for the paging argument so I get every match. I'm assuming null means "no paging"; that needs a check. The rest of the loop stays as it is and uses all.List in place of Page.List. A test should filter to more rows than one page holds and confirm the export has all of them. A second test should confirm CustomerType equals the stored type after loading a reservation.